The jewelry robbery test smashes the display glass by calling Hit directly. That bypasses the real player flow of choosing fists and pressing fire, so a broken punch path could ship unnoticed. The test should break the glass the way a player does, through the UI.

Right now the robbery test calls robbery.mainGlass.Hit and glass.Hit with the player's game object. That checks that a Brokable reacts to a hit, but not that the weapon UI, the fists selection or the punch hit detection ever produce one. To drive the real path, I press the "Fists" button, then stand the player just in front of the target, at its position plus Vector3.back with identity rotation, so the player faces along +z toward it. Then I invoke the "Fire" button on the WeaponUI and run the host for a second. I'll wrap this in a small Punch helper, because both the main glass and a case glass need it.

A punch has to hit something physical, so the scene builder gives the main glass and each case glass a box collider through BoxOf. The main glass box is 3×2×0.1 and raised by Vector3.up, and each case glass box is 1×1×0.6. The assertions stay as they are: the alarm turns on and the timer starts after the main glass breaks, and every thumb shows after the case glass breaks.